The graphics device that the game objects draw through is held in a field called `h`, which tells a reader nothing. The field is declared as a protected member on a shared base, assigned in several constructors, and used throughout the drawing and render-state code. It should carry a name that says it is the graphics device, so the mine drawing, explosion and render-state code reads plainly. Nothing is meant to change in behaviour.

The base that owns the explosion properties declares `protected GraphicsDevice h`. Each constructor here, the base's included, gets the `IGraphicsDeviceService` from `game.Services` and stores its `GraphicsDevice` in `h`. In this file the mine loads its model, and the draw loop uses `this.h` to bind the vertex source with `Vertices[0].SetSource`, set the `VertexDeclaration` and `Indices`, and call `DrawIndexedPrimitives` for every effect pass. The only thing wrong is the one-letter name. In one of the other classes, the long run of save-and-set `RenderState` lines is hard to read when every line starts with `h.`.

I am renaming the field to `device` at its declaration and at every use. I am not fetching the device from `Game.GraphicsDevice` or adding a property in front of it. Either of those changes more than the name, and the constructors already get the device in a set pattern that I want to leave alone. Because the field is protected, every subclass that touches `h` has to change together. That covers this mine class, the class with the alpha-blend render-state block, and the class with the mesh-drawing helper that takes an `inEffect`. Any subclass I miss will fail to compile, so a build shows whether the rename is complete. I should also search for a local or parameter named `device` that would now hide the field, and for any `h` still left.

No logic changes. The vertex source, declaration, index buffer and draw call arguments stay exactly as they are. A test only needs to show that the project builds and that mines and explosions render the same as before.